The test helper that answers on-screen prompts until the expected page shows up no longer spots numbered "#N" answer buttons. The phone's screen dump now seems to add row information after those buttons, so the helper keeps polling until it times out. It should recognise and tap these buttons again.

The loop keeps reading phone.Screen() until ScreenReader.FrontPage() is TPage, or until a minute has passed. On each pass it looks for a tappable answer in one of two forms. The first is a line that reads "  [#digits] []" and then ends. The second is a bracketed label that contains no "#" and is not "Stop". If a match is found and the screen contains ":0\n", it taps the captured group "a". The numbered form is anchored with $. When the screen output puts text after the empty brackets, which probably is a location such as " at row …", that first alternative can never match. Those buttons are then skipped.

I'll change the first alternative so it expects "[] at row " after the "#N" button and drop the end-of-line anchor, since the row text that follows varies. The label alternative stays as it is. The other output change that adds the row suffix has to ship together with this, because a bare "[]" line will no longer match. A test should render a screen with a "#N" button plus its row suffix and check that "#N" is the value tapped. It should also check that a "[Stop]" line is still ignored.